The momentary duration dropdown ends up with no selection when the stored delay times prescaler is larger than every listed option. Nothing valid is then written back to the device. The dropdown should fall back to the largest available duration so the UI always shows, and writes back, a real choice.

When no item in cbxDuration matches the stored MomentaryDelay and MomentaryPrescaler pair exactly, the code takes the product of the two. It then walks the list and picks the first item whose product is strictly larger. This relies on the list being sorted ascending. If the stored product is at or above the largest item's product, the loop never sets foundItem, and the selection stays unset. The write-back that follows, which also calls UpdateUI, then has no chosen item to work with. For this case the nearest sensible value is the last item, because it is the largest.

After the loop I add one more check: if nothing was found and the list has items, select the last index. The guard on Items.Count keeps an empty list from producing an index of -1. I also update the comment to describe the fallback.

A test should pin down three cases. A product above every option selects the last item. A product between two options still rounds up, so a stored 1.5 seconds lands on 2 seconds. An empty list leaves the selection untouched.